The printer fix planner has picked up clutter that makes it harder to read. It has a using directive for its own namespace, comments that repeat what the next comment or line already says, and a throwaway variable for the label printer's driver name. Tidy this up without changing any behaviour, so later work on the planner is easier to follow.

PrinterFixPlanner imports AppDashboard.Services.Printers even though it is declared in that namespace, so the directive does nothing. Near the start of planning, a two-line comment about expected printers and PrinterDoctor is followed by a second comment that says the same thing more precisely. In the TcpIp case, the trimmed model goes into `raw` and is then copied straight into `driver`, and `raw` is never used again. A comment just inside the `!hasDriver` branch says "only guidance is offered", which the GuidedOnly return already makes plain. I'm removing the redundant import, the first duplicate comment, the one-line comment, and collapsing `raw` into `driver`.

All of this has to leave behaviour exactly as it is. `driver` is still `prs.Model?.Trim() ?? ""`, so a null or blank model still gives the "Label printer {ip}" display name. The hasDriver check and the GuidedOnly return are untouched. Nothing else in the method needs to change. Existing planner tests for TcpIp printers with and without a model, and with a missing driver, should pass unchanged. That is the check that this is purely cosmetic.